The shared game that the host-driven tests start gets a fresh random sequence on every run. Tests that share that game then meet different mobs, drops and popups each time and pass or fail by luck. The shared game should play out the same way on every run, so that results are repeatable.

Today Game.Start configures EngineHost, builds the scene and waits. It then taps away the first-launch tutorial. Nothing fixes the random sources, so UnityEngine.Random and ResourceManager.rand both roll unseeded. I want both seeded with 1. UnityEngine.Random has no seed setter in the host, and its generator sits in a private static field named rng. I can only reach it through reflection, which is why the System.IO import gives way to System.Reflection. I set it before Scene.Build, because building may already roll.

ResourceManager.rand is probably assigned during the build, so I overwrite it after Scene.Build, not before. Tests such as MiningTests swap in a FixedRoll and put the saved value back. That still works, because they capture whatever rand holds at that moment. A test should check that two fresh starts reach the same state, for example whether a creeper arrives after a given wait.